When a Facebook Graph request for the player's profile picture or first name fails, the holder sends the same request again at once, with no limit. If the Graph API keeps failing, the game retries forever and floods the network. Retries should stop after a few attempts, and each new login should get a fresh allowance. The existing image and name should stay as they are when retries run out. Separately, the brag link in the shared feed joins the user id straight onto "chellenge_brag" with no "=". The receiving side cannot read it as a proper query parameter.

Today dealWithProfilePicture and DealWithUserName react to any result.Error by logging and calling FB.API again with the same query and the same callback. Nothing counts these calls, so a Graph endpoint that keeps returning errors makes a loop that never ends. Each failure queues another request. The current picture and name stay on screen until a request succeeds, and I want to keep that.

I'll add a small cap, MaxResends at 3, with one counter for the picture and one for the name. Each error handler resends only while its counter, read before it is incremented, is below the cap. Once the cap is hit it just returns. Separate counters matter because the two requests fail independently, and a shared budget would let one starve the other. I reset both counters in the logged-in branch, just before the two initial FB.API calls. That way every login starts with a full allowance and does not inherit exhausted retries from an earlier session. The post-increment check means the original request plus three resends, four attempts in total. After that nothing more is sent, and the avatar and greeting stay unset if nothing was there before.

The share link in ShareWithFriends builds "?chellenge_brag" plus the user id or "quest" with no "=". The result is a parameter name glued to its value. Adding the "=" gives chellenge_brag=<id> or chellenge_brag=quest, which is what the comment above it already describes. I'm keeping the misspelled parameter name, because whatever reads the link probably expects that exact key.

For tests, the assertion helper needs a way to say that the menus show logged-in but that the name and picture were never answered. One test sets four consecutive Graph errors and checks that no fifth request goes out and that both fields stay null. The share test should expect "?chellenge_brag=42" and "?chellenge_brag=quest" in the feed output.